In the faction home's chat list, a member's help request row shows only its progress count (such as "0/2"). Players also need to see how long the request has left. The request's progress and expiry should appear together as one help part of the row, and should follow updates such as a helper raising the count. Ordinary chat rows must never show this help part, including leftovers from a help row. The tests should check all of this, so a row carrying the wrong help display fails.

Today the help request test finds the progress text by name, "helpProgressText", directly under the tile and checks it reads "0/2", then "1/2" after a GET_ACCEPT_HEAL publish. Nothing checks an expiry text, and nothing checks what the other rows of the list show. The wanted row keeps progress and expiry inside one "Help" child with "Progress" and "Expires" texts. Probably only that group is switched on or off per row, so the old flat lookup will no longer find anything. The row controller and the tile layout still need a look to confirm they match these names.

I'll add a small static helper that takes a tile and a text name and reads the Text under "Help/" plus that name. The same path then appears once instead of in every assertion and in the RunUntil condition. For expiry I only assert that the text is not empty, because its exact value depends on time and would make the test flaky.

The riskier part is the other rows. FactionMessageTileController tiles are probably reused for different messages. A tile that once held a help request could then keep its help part when it shows an ordinary message. So I collect the tiles that are active in the hierarchy, have data, and whose chatInfo is not AllianceHelpChat. I assert that each one's "Help" child is not activeSelf. I also assert that this set is not empty, so the check cannot pass trivially when the list holds only the help row. The rest stays as it is: the progress update to "1/2", then REMOVE_HEAL_REQUEST making the row disappear.